Copying a saved issued invoice from its action menu needs to work end to end and stay working. The copy should be saved as a new invoice with its own identity and the next document number. It should keep the original's items and total. The user reaches it from the finished message. Today nothing guards this flow, so a regression could silently produce broken or unsaved copies.

The tests in this area already open a new invoice through the navigation service via OpenNewInvoice and use an AddItem helper. They check persistence through IssuedInvoiceService.ExistsAsync, as the deletion test above does. What's missing is coverage of the Copy action that ActionMenuProvider.GetEntityActionMenuHolder offers for an invoice. Other files probably change alongside this so that copying actually assigns a fresh Guid and the next DocumentNumber, carries the items over, and saves the result. I still need to look at that copy path to confirm the details. I'd rather drive the flow the way a user does than call a copy method directly, since the menu entry is what has to work: pick the action whose Name equals SharedStrings.ListItemActionCopy and run it.

The tricky part is that the copy screen is opened from a finished message, not immediately. So after invoking the action, I poll CoreProgram.Screen.Shown until the last entry is no longer the original invoice, with a bounded wait of up to 500 iterations of 20 ms so the test can't hang. Then I take the top IssuedInvoiceViewModel. The test should pin down several things. The copy's Guid and document number differ from the original's. The copy has exactly one item, with the text "Consulting". TotalPriceWithVAT matches the original. And the copy exists in storage, which is what proves it was actually saved rather than only shown.